In the rights-entry visual view, ticking or unticking the "all roles" checkbox should trigger the bulk update, but today the handler probably reacts to the wrong kind of change. The bulk action should run only when the user changes the box themselves.

RoleTousProperty_Changed returns early unless e.PropertyChangeTrigger equals PropertyChangeTrigger.ByView; otherwise it shows the wait status and carries on with the work. A trigger of ByView probably means the view model itself set the value. So the handler likely runs when code sets RoleTous, for example while syncing it from the individual role states, and does nothing when the user clicks. That is backwards: the heavy bulk work should follow a user action. Changes made from code should not loop back into it.

The fix is to compare against PropertyChangeTrigger.ByUI instead, keeping the early return and the rest of the method as they are. I am not adding a second condition or a reentrancy flag, because the trigger value already tells the two cases apart. Any other handlers in this view that use ByView probably need the same check. A test should pin down two things. Setting RoleTous from code must not start the bulk update or the wait status. A UI-triggered change must start it once.